The trait setup in PopulationManager is hard to follow because its locals have throwaway names. In the descriptor table built during Awake, every entry goes through a variable called `temp`. In GetTraitsFromFile, the brace counter is `count`, the split JSON pieces are `result`, each parsed trait is `item`, and the split attribute effect is `val`. Anyone checking how descriptors are registered, or how the traits file is cut up and parsed, has to work out what each name holds. I want names that say what each variable holds, with exactly the same runtime behaviour.

The Awake region builds `_CharacterTraitByTypeDescriptor` from scratch. It reuses one local, `temp`, for every entry. For each one it creates a fresh CharacterTraitTypeDescriptorObject, sets its Type, InverseTypes and Traits, and stores it under its descriptor key. This runs from Power through PureRandom. The name says nothing about what the object is. With fifteen nearly identical blocks, a reader scanning for one entry sees nothing but `temp` everywhere. Calling it `descriptor` matches the type and the dictionary it feeds.

GetTraitsFromFile reads traits.json as one string and splits it by hand. It tracks how deep it is inside curly braces and closes off a chunk whenever that depth is zero and the character is not a space. The counter is named `count`, which sounds like a number of items, not a nesting level. I'll call it `braceDepth`. The list of pieces, `result`, holds the chunks that get deserialized, so `chunks` fits. That also makes the existing comment about non-space characters becoming their own chunk read naturally against the code.

In the parse loop, `item` is a RulerTraits. `trait` says that directly and reads better next to `Traits[...]` and `_TraitsByCategory[...]`. `val` holds the two halves of an "Attribute:Value" effect string, and `effectParts` makes the indexing into positions 0 and 1 self-explanatory. I'm keeping the structure as it is: the split loop, the null check, both try/catch blocks and their log messages. I'm not pulling the descriptor blocks into a helper or a data-driven table. That would be a bigger restructuring and harder to review, and the goal here is readability without risk. A pure rename keeps every statement in place.

The main hazard is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope. So I still need to check that Awake has no other `descriptor` local and that GetTraitsFromFile declares no other `trait`, `chunks`, `braceDepth` or `effectParts`. A class field or property with one of these names would not cause a compile error, but it would make reading the code confusing. I also need every use replaced, including the ones inside the nested loops over ConflictingTraits and AttributeEffect, so that nothing still refers to a removed name.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the public surface stays the same: the dictionary keys, the Traits and category collections, and the method names. The explanatory comments already describe behaviour rather than variable names, so they stay as they are. Other code that calls GetTraitsFromFile or reads CharacterTraitByTypeDescriptor is unaffected, because nothing it can see changes.

A test should pin down that behaviour is identical. After initialisation, every descriptor key from Power to PureRandom should map to an object whose Type matches the key, with the same InverseTypes and Traits lists as before. For loading, a small traits file with a couple of valid entries, one malformed entry and a duplicate name should produce the same Traits map and the same per-category lists. The duplicate name should leave the later entry in Traits while both entries stay in their category list. The malformed entry should be logged and skipped, not stop the rest from loading.